When a member signs in and uses the home banner to update their race and ethnicity, the edit popup saves but the success toaster does not reliably appear. The app's secure storage on the phone answers later, and the update depends on the order in which things happen. The update should always end with its success message shown, and the test suite should cover this journey (J13).

The picker tests already drive the phone's file and photo prompts through app.Device. Nothing yet walks the home banner's race-and-ethnicity update end to end. That flow opens from the RaceAndEthnicity_UpdateNotification_Button, fills the race and ethnicity placeholders, and taps the update button. On a real phone, secure storage answers asynchronously. If the update reads from it and the toaster logic assumes the value is already there, the success message can be skipped or can race ahead. I'm adding J13 to this class because it is about the phone's storage answering later, and I'm updating the class summary to say so. The fix in the app probably has to wait for that storage before showing the toaster, and that part still needs a look. I'm not going to fake immediate storage in the test.

The test signs in as 100100, performs the update, and asserts that the rendered screen contains the EditInformation_Toaster_Success text. The update mutates the shared ApiHost.Data["Members"], and this collection shares one host. So I deep-clone the members first and restore them under ApiHost.Sync in a finally block, which keeps other tests unaffected even when the test fails. In the home tests, the option helper needs one more SettleAsync after the bottom sheet leaves, so the chosen option is actually handled.